Three things go wrong in the main window. When a job is set to start on its own, under Mono the window's Shown event fires again at each later show while the running job is still inside the handler, so the start-up work can repeat. When a job finishes, the monitor panel keeps its last mid-run figures instead of the final ones, such as the last file count. Choosing Reset in the options menu and then answering No still reloads the options and can remove the start-with-system registry entry. Each of these should behave as the user expects.

Main_Shown hides the window when the tray option is on, opens the updates page if asked, and then calls SET_START when auto-start is checked and the licence file exists. SET_START returns only when the job stops, so the handler stays on the stack for the whole job. Mono raises Shown again at each later show, and that re-enters the handler while the first call is still running. Guarding with a flag would work, but the simpler fix is to post SET_START with BeginInvoke. Main_Shown then returns at once and the job starts from the message loop. The hide and the updates page still happen first, and I'll say so in the summary comment.

Monitor_Status_Timer_Tick writes the monitor labels only while STATUS_JOB_is_STARTED is true. A job that ends between two ticks never gets its final MONITOR_Num_File, MONITOR_Dim_File, current size or cycle written. Writing the labels on every tick would change what the panel shows while idle, and I don't want that. I'll keep a Static Boolean that holds the previous tick's started state and update when either the current or the previous state is true. That gives exactly one extra refresh after the job ends. The overall progress bar has a similar gap, probably fixed alongside by calling Progresso_Totale after each file in the runner.

The Reset menu item calls SEZ_OPZ.DEFAULT_VALUE, then LOAD, and then removes the registry autostart value when OPZ_AutoStart is 0. That runs even when the user declines. DEFAULT_VALUE has to become a Function that reports whether the reset happened, and the handler should return early on False. VB still lets CREATE call it as a statement. With Verboso False the reset always happens, so the return value there depends on risposta being Yes. I still need to check that.

For tests, the job test should start Monitor_Status_Timer, run SET_START, pump messages for a little over a second, and then assert that Label_Mon_Num_File reads "1/1" and that ProgressBar2 is at 100. The Shown re-entry is Mono-specific and hard to pin down in a unit test.